When a client check is started while an earlier one is still running, the earlier run gets cancelled and then writes "Cancelled" into the status texts. This overwrites the newer check's status. Only the check the user actually cancelled should report as cancelled. A run that was superseded should leave the texts alone.

Right now the verify method writes ClientStatusText = "Cancelled" and a status message in two places: the early-return branch for a cancelled token or a result with WasCancelled, and the OperationCanceledException catch. Starting a new check probably cancels the previous _verifyCts and replaces it with a fresh one. So the old run wakes up after the new one has started and stamps "Cancelled" over the new run's progress text. The fix is to compare the captured token against _verifyCts.Token. A mismatch means a newer check owns the UI, and the stale run should return quietly.

I prefer this identity check over adding a run counter or clearing the texts elsewhere. The CTS field already records which run is current, so it needs nothing new. Both cancel paths need the same guard. In the first one, the return stays outside the guard so that _lastVerify is still never replaced by a cancelled result. It is worth checking how the general exception catch and any finally block treat stale runs. A test should start check A, start check B, and assert that after A unwinds the texts still show B's status. It should also assert that a plain user cancel still shows "Cancelled".